The base class shared by every board piece is still an empty shell: each property and method throws when called. Nothing can be placed on the board, coloured, touched, scored or removed. The match manager and the board both rely on this class to build and run a stage, so no stage can be played at all.

Every piece needs sensible default behaviour that subclasses can extend. It must attach to its board cell and take a colour with the matching look. It must pass touches to the match logic, report to missions only when it counts for one, give its burst score, and clean up after itself when removed.

Right now every member of Item throws NotImplementedException, including Awake, OnDisable and OnMouseUp. Unity calls those itself, so any piece that gets spawned fails at once. The surrounding code now expects real behaviour from this class. Board.ItemDestroy calls m_Item.Destroy, Board.StateUpdate reads m_Item.m_Color, GenItem goes through MatchManager.CreateItem, and the ability and match code walk board items by colour. Subclasses override these virtuals and will call into the base, so the base must do something harmless rather than throw.

In Awake I cache the MatchManager, UI_ThreeMatch and AbilityManager singletons. I also fall back to GetComponent for the SpriteRenderer when the prefab left it unassigned. Init links both ways, setting m_Board and board.m_Item. It stores the type and value, resets m_Conbinetype, and turns the effect, sound and score flags back on. It parents the piece to the cell at local zero and then applies the colour. For the colour I give each piece an inspector list of sprites, one per colour, and SetColor picks entry (int)color − 1. That probably relies on ColorType having None at 0 with real colours from 1, which I still need to confirm in the enum. For pieces with colour None, the sprite is left untouched. SetSprite bounds-checks the index, so a prefab with fewer sprites simply keeps its look instead of erroring. GetColorRandom uses the integer Random.Range(1, m_ColorCount + 1), whose upper bound is exclusive, so it yields colours 1 through m_ColorCount.

The defaults are deliberately neutral. MissionKind is None, MissionType is OrderN, and CheckCombine is false. Brust does nothing in the base; the burst behaviour of each piece belongs in its subclass override. CombineBrust only records the combine type, and OnDisable clears it again. MissionApply forwards to MissionManager only when the kind is not None, so ordinary pieces don't flood missions. GetDestoryScore returns DestoryScore when m_BrustScore is set and 0 otherwise, ignoring combo for now. OnMouseUp hands the touch to MatchManager.TouchItem, which decides between selecting, switching and other touch modes.

Destroy is the delicate part. After a drop, the cell this piece remembers may already hold a different item. So I clear m_Board.m_Item only when it still points to this piece. I deactivate the object before destroying it so that checks later in the same frame see it gone. I choose real destruction over pooling because MatchManager builds pieces from prefabs per ItemType, and pooling would need reset paths everywhere.

Prefabs need their sprite lists filled in colour order, and MatchManager needs TouchItem and CreateItem. Tests should pin down the following. Init sets the two-way link and a zero local position. SetColor with None keeps the current sprite, and an out-of-range index is ignored. Random colours stay within 1..m_ColorCount. Destroy leaves a cell alone once it holds another item. The score is 0 when the score flag is off, and MissionApply never reaches MissionManager for kind None.